In the ice figures mini-game, pressing OK again after a correct answer, before the next round starts, counts the same figure a second time and pushes the progress forward. Each correct placement should count exactly once until the next round begins.

Right now onOk returns early only when finished is set. When the placed figure matches, it increments currCount and updates progress, and the next round starts later through StartRound. In that gap nothing blocks another OK tap, so the correct check passes again and currCount goes up twice for one figure. That can end the game early or overshoot the round count. I'll add a roundPending flag. It is set as soon as the answer is judged correct, onOk bails out while it is set, and StartRound clears it at the top. I prefer this to reusing isMoving or disabling the button, because the flag is tied to the round's own lifecycle and clears itself whenever a round starts, whatever path leads there.

A wrong answer doesn't set the flag, so retries still work. The drag-games test should place a figure, wait briefly, and tap button-ok again before the next round. It should then assert that the ProgressBar count equals round + 1 and that the final result is still 3.